The "Evlenia Login" scene is registered with an empty builder, so after boot the player lands on an empty scene. There is no welcome screen, no email or Facebook sign-in, no sign-up form and no service picker, and a saved session is never restored. The scene should present the real login flow: welcome, sign in, sign up with field validation marks, and pick services. A finished sign-in should move the player on to the next scene, "CylaNex". The whole flow should be drivable in tests through clicks and typing against a running backend.

At the moment the Register method maps the boot scene to BuildBoot and "Evlenia Login" to an empty lambda. BuildBoot puts version, assert logging and the API error handler on the global scripts object, then adds a GUI text, the splash and a main camera. When the login scene loads, nothing gets built. The login controllers need more than that. The state controller waits on LoginModel events and calls Application.LoadLevel("CylaNex"). LoginScreenController finds the scene scripts by tag and creates its screen from LoginPrefabtory.instance.loginScreen under UICamera.mainCamera. Each of those dependencies has to exist before their Awake runs.

My plan is to give the login scene a real builder. I create a "Scene Scripts" object tagged ComponentTags.SceneScripts. Inside an EngineHost.Assets() scope I add the LoginPrefabtory, so the screen templates count as assets rather than live scene objects. I fill it with four prefabs: welcome, login, profile (the signup form) and services. After that come the modal dialog controller, screen-name validator, onboarding model, LoginModel and finally LoginScreenStateController. Order matters. The state controller looks up LoginModel and OnBoardingModel in Awake and subscribes to them, so it goes last. I also need a UI root with an orthographic camera carrying UICamera so that UICamera.mainCamera resolves. I'm not fully sure Awake fires immediately on AddComponent in this host. If it does, the camera has to exist before any screen gets created. The state controller only creates screens on a login-required or state-change event, which probably comes later than the first frame, but I should check this.

The prefabs could be built by hand for each screen. Instead I'm writing small helpers: Child, Label, Button, Input, StatusInput and Sprite. They keep the object names the same everywhere, and the tests find things by name, such as "Sign Up Button", "Email Input", "Version" and "Status". The same name, for example "Back Button" or "Email Input", is reused across screens. That is fine because only one state's screen lives at a time. The Input helper sets the UIInput functionName to the handler the controller defines, like OnEmailNext or OnPasswordGo, and sets isPassword. StatusInput adds InputStatusIcon with children named "Approved", "Loading" and "Declined". The test's Mark helper looks for "Approved" and "Declined" by name, so those names must match exactly. For the services item I use an EvleniaButtonSprite whose state actions switch between the unselected, pressed and selected sprites.

Boot needs more global services too. The login flow depends on network state, Facebook, the Netflix and middleware-status models, the service filter and the image manager. I set ImageManager's imageSavesPerFrame to 2. These probably belong on the global scripts object because they outlive the login scene. I also register "CylaNex" as an empty scene, so LoadLevel has a target and a test can watch Application.loadedLevelName change.

Other pieces are still missing: the screen MonoBehaviours with the fields I assign (WelcomeScreen, SignupScreen, PickServicesScreen), their controllers, and LayoutList and MyServicesListItem. I have to confirm the field names match exactly. The names I rely on are loginButton, signUpButton, versionLabel, signupDescription, passwordConfirmInput, screenNameInput, list, sectionPrefab, servicePrefab, icon and button.

The tests should pin several things down. A valid saved token skips the welcome screen and reaches CylaNex. A stale token falls back to the Facebook token. The welcome screen shows "v1.2" and switches between screens. A wrong password leaves the localized "Login Failed Message" on the status label and stores an empty token. Correcting the password and submitting the password field reaches CylaNex with the right user's token. Sign-up should also be checked through the approved and declined marks on each field.